Several local variables in the gunsmith maintenance form have names that are misleading or too short to read. The list-position variable is called `handle`, but it holds a list index that is then converted into a grid row handle, so the name suggests the wrong kind of value. The message-box result is `r`, and the fetched supplier is `s`. Other forms use the same single-letter pattern for dialog results. I want these renamed to say what they hold, with no change in behaviour, so the save-prompt and focus logic is easier to read and harder to get wrong later.

In the gunsmith form, LoadList finds the position of the focused gunsmith with FindIndex on `_gunsmiths` and clamps it to zero with Math.Max. It stores that position in a variable named `handle`. That value is an index into the list. It is passed to gvGunsmiths.GetRowHandle to get a real row handle, and it is also used directly as `_gunsmiths[handle]`. So the name describes the output of GetRowHandle, not the input. Someone reading it could easily assign it straight to FocusedRowHandle, and that would break once grouping or sorting makes handles differ from indices. Calling it `index` makes the conversion step read correctly.

The unsaved-changes check stores the YesNoCancel result in `r`. It then uses it three times: No reloads the list from the store, and the return value is true for No or for a successful Yes save. The supplier lookup stores the result of GetSupplierById in `s` and reads SupplierNumber and SupplierName from it, including the fallback that fills txtName when it is empty. I am renaming these to `answer` and `supplier`. The same `r` pattern appears in the dispatch note closing handler, where the result decides whether e.Cancel is set, so I am renaming it to `answer` there too, to keep the naming consistent. Other forms probably have similar prompts and are worth a look for the same rename.

I am keeping this to renames and not restructuring anything. For example, I could fold the No-reload into the return expression, or move the supplier lookup into a helper. Doing that would mix a behaviour risk into what should be a pure readability pass. The conditions stay exactly as they are. That includes the order in which Save() is only called when the answer is Yes, which matters because Save has side effects.

Because nothing functional changes, the test concern is regression. The build must still compile with every reference renamed, and none can be left behind in the same scope. The gunsmith list must still focus the gunsmith with focusId, falling back to the first row. The empty list must still show a blank GunsmithInfo. The Yes, No and Cancel paths of both prompts must give the same outcomes as before.